The parry component still registers its damage-vector stat through StatModifierManager.Instance, and it uses the old upper-case WeaponStatType name PARRY_DAMAGE_VECTOR. The rest of the weapon components now go through the generic StatModifierManagerBase and PascalCase stat names. This component needs to match them so it keeps compiling and parry-damage modifiers still reach it.

In HandleEnable, the parry component registers parryDamageVector under weaponData.ID with WeaponStatType.PARRY_DAMAGE_VECTOR and an initial value of 0. It goes through the StatModifierManager.Instance singleton. HandleDisable unregisters that same instance, and the stat type and weapon ID have to match exactly or a stale entry stays behind. The block, execute and charge components are moving to the static StatModifierManagerBase<string, WeaponStatType>, which the magazine component already uses, and all four use renamed enum members. Parry has to follow, because the old member name is probably gone.

I'm only swapping the manager and the enum name to ParryDamageVector. The arguments, the 0 initial value and the WeaponParryEvent register/unregister pairing stay as they are. I'm using the short generic type name, like the block component, rather than the fully qualified DALROVO.ModifierSystem path the charge component uses. That probably needs the namespace imported, so I still need to check the using directives. A test should check two things: a parry-damage modifier keyed to this weapon's ID actually changes parryDamageVector, and disabling the weapon removes the registration.